Several shared names in the pile analysis code are used without saying which module they come from. These include the boring type, the project's general info, the material tables (Steel, Concrete, Timber) and similar shared data. In the lateral pile stiffness calculation they appear bare, so the compiler or a reader has to work out which declaration they mean. That is fragile, and it probably becomes ambiguous once another module declares the same name. I want every such reference to name its owning module explicitly, with no change to the calculated values.

In this block the code finds the pile's intersection with the surface for the stage and gets the boring at that X. It walks the layers to get the soil modulus and picks a conversion factor from the unit system. It then builds the pile-to-soil stiffness ratio Ep from the first entry of the Steel, Concrete or Timber table, based on whether the pile is helical and on the external material of its first non-helical segment. The code refers to Boring, GeneralInfo, Steel, Concrete and Timber without qualification. ModMain.NonHelicalSections is already qualified a few lines away, so the block is inconsistent too. Unqualified names like these resolve by module import rules. If more than one module or namespace exposes the same name, resolution is ambiguous or silently picks the wrong one.

My fix is to qualify each reference with its owner. Boring becomes BoringHelpers.Boring, GeneralInfo becomes MOD_3D_Project.GeneralInfo, and the material tables become ModMain.Steel, ModMain.Concrete and ModMain.Timber. I could add Imports aliases or rename the colliding declarations instead. Aliases still leave readers guessing, and renaming touches far more code. The same qualification is being applied in the settlement analysis, the 3D FEM model and the design-section XML writer, so following that pattern keeps the project consistent.

The logic must stay exactly as it is. The unit-system condition still checks SI, SItm and SIcm, and still uses 1/ConvDX^2 for metric or ConvE otherwise. Ep still reads entry 0 of each material table regardless of segment. That zero index looks questionable, but changing it is outside the scope of this work, which is naming only. Soils and DS.BoringAtX stay as they are. The myB loop over Nlayers and MyLayers only depends on the type name resolving to the same class. I still need to check that BoringHelpers.Boring really is the type BoringAtX returns, because an assignment mismatch would then fail to compile. I also need to grep the rest of this file for other bare uses of these names.

For testing, compiling cleanly is the main check. Beyond that, a lateral analysis of a steel helical pile and of concrete and timber non-helical piles, run in both SI and imperial units, should give the same Ep and downstream results as before.